The per-provider ad status listener keeps its current AdStatus in a public field called `type`. The manager also has a `type`, meaning the ad format, so the two are easy to mix up. The listener's field should be called `state` everywhere it is read or written, with no change in behavior.

StatusListener stores its lifecycle value (None, Loading, Idle, FiledToLoad, Paused and so on) in a public field named `type`. That field is also exposed through a getter. The listener passes `manager.type` to AdsInterop.SetStatus as the ad format, and it reads `manager[index].state` for provider status. So `type` in one place means a status and in another means a format. That makes the timeout handling, ToggleIgnoreMode and the banner manager's loops hard to read. I will rename the field to `state`, which matches the term already used on the manager side. Inside ToggleIgnoreMode the local copy of `manager[index].state` then becomes `provider_state`, so it does not read like the listener's own state.

This is a plain rename, so every reader has to move with it. In the banner code, UpdateVisible skips entries whose state is Ignore, and the request loop only calls SetLoadingState when state is Idle. Both comparisons stay exactly as they are. Anything else in the project that touches the public field still needs a search. A test should confirm that visibility selection and Idle-to-Loading requests behave as before.